Several controls on MainForm have generic names that say nothing about what they hold. The grid is called resultsGrid, yet it lists server entries with a name, an IP and a description. The radio buttons are firstOptionRadio, secondOptionRadio and thirdOptionRadio, and the tooltips are numericToolTip, primaryToolTip and secondaryToolTip. Anyone reading the event handlers or the export and validation code has to keep looking up which control is which. I want these controls renamed after what they represent, consistently across every partial file of the form. Behaviour must stay exactly the same.

In this file the form's grid is reached everywhere through the field resultsGrid. OnRowSelected validates the row at e.RowIndex. The commit-on-dirty handler commits and ends edits on combo box cells and, when the current column is 2, exports that row. ShowCellInfo logs the cell text for columns 1 or 2. The XML loading loop adds a row per server node, stopping at 32, and then pads with blank rows until there are 32. The grid holds address data (name, IP, description), so resultsGrid is misleading. The plan is to call it addressGrid. The radios and tooltips get the same treatment in the other partial files.

This is a pure rename. Because MainForm is partial, the field is declared once, probably in the designer file, and used from several files. Every use of it has to move together or the build fails. That covers the validation code that sets ErrorText, the export loop, ReadGridCell, OnCurrentCellChanged, and the CountMatchingRows and CountValidRows callers. The radios become radioLm130, radioLm142 and expandedRadio. The tooltips become classSelectorToolTip, cancelButtonToolTip and okButtonToolTip, and secondaryButton and primaryButton become cancelButton and okButton. I considered leaving the field names alone and adding comments, but comments drift. Using the IDE's rename refactoring is the right way, as long as it also rewrites the designer-generated code and the event hookups.

The main edge case is the designer. The declaration, the Name property and the event wiring (CellValidating, CurrentCellChanged and the others) probably live in the designer file and still need a look. A missed string such as the control's Name property would not break the build, but it could affect anything that looks controls up by name. Nothing in this file's logic changes. The column checks (2 in the commit handler, 1 or 2 in ShowCellInfo), the 32-row limit and the LiteralProvider calls all stay the same, so I must not touch them while editing nearby.

For verification, the clearest check is that the project compiles with no remaining references to the old identifiers. Then a manual or UI-level test should confirm the handlers still fire on the renamed grid. Loading a server XML should still produce exactly 32 rows. Editing the combo column should still trigger an export. Selecting a row should still run validation. The radio-driven ApplyChosenOption path should export under the same combinations as before. The tooltips should still attach to the class selector and to the two buttons.